Item-type checks across the UI compare an item's ItemType against a mix of unrelated enums, such as shop categories, pack types, equipment parts and protocol enums. In the special shop window, the description line for hero fragments, gems and mount equipment is chosen by comparing against ShopType values. That is the wrong category set, so these items can get the wrong description or none. Every item-type test should use one shared definition of bag item types.

Today the special shop window reads mShopXml[id].ItemType and compares it to (int)ShopType.ST_CARD, ST_GEM_3 and ST_TOOL_4. From the result it picks one of three texts for mBuyText3: the hero-fragment combine text built from CombineCount and the hero name, the gem description formatted with the Gem effects, or the mount equipment info. ShopType describes shop tabs, not what an item is, so the branches only fire when those enum values happen to line up with the stored item types. Other screens do the same with ItemTypeID.GEM_BOX, ItemType.DEBRIS, PackType.HeroFragment, ChuanqiPackType.HeroFragSect and EquipPart.TYPE_TREASURE. The root cause is that no single source says what an item type is.

I am moving every comparison to PlayerBagProxy.BagItemType, using HERO_FRAG, GEM, HORSE_EQUIP and ARTIFACT. The bag proxy owns the packed items, so it is the natural home for their type. I am not keeping the shop-specific enum, because that would preserve the confusion. The other UI files change the same way: hero equip, mounts, guild storage, mail awards, hero gifts and treasure draw. GuildStoDetails then no longer needs `using Protocol`. The enum values have to match the ItemType numbers in the item and shop data, and that still needs checking against the data tables. A test should take a hero fragment, a gem and a mount equipment from the shop data and confirm that each reaches its own description branch, and that any other item type falls through to none of them.